The user notification list adapter is hard to read and maintain. It decides which rows get a close icon by comparing against the bare numbers 3 and 4, and nothing says what those numbers mean. The loops use vague names like `jobs` for a single job and `num` for a counter, with comments that only restate the code. The click handler also reads a value it never uses. I want the adapter to say plainly that approved and rejected notices are the deletable ones, with clearer names throughout. It should behave exactly as it does today.

Right now `GetView` checks `userNotification.NotificationType == 3 || userNotification.NotificationType == 4` to decide whether the close icon is visible and the row can be deleted. Every other type hides the icon and opens the shortlist when the text is tapped. The comments above that branch and near the end of `GetView` also refer to "types 3 and 4". A reader has to look elsewhere to learn that these are the job-approved and job-rejected notices. That is the main problem: the numbers carry meaning that the code does not state.

I want to compare against named values, `NotificationType.JobAcceptedByPoster` and `NotificationType.JobRejectedByPoster`, cast to `int` because `NotificationType` on `UserNotificationLite` is an integer. I still need to confirm that the enum exists with these members and that their values are exactly 3 and 4. If they are not, the rename would quietly change which rows get the delete icon. I considered keeping the numbers and only improving the comments, but comments drift. A named value keeps the meaning at the comparison itself. I will update both comments to say "approved and rejected" so they match.

The mail-id loop works as it should. It builds an "a, b & c" list: " & " goes after the second-to-last id when there is more than one, a comma goes after earlier ids, and a single id gets no separator. I only rename `num` to `appendedCount` and drop the comments that restate the increment. I rename the loop variable `jobs` to `job`, since each pass handles one job. The behaviour where the last job in `JobList` overwrites the text stays as it is, and so does the empty-text reset for rows with no job.

In `OnClickUserNotification`, the `text` local is read from the sender and never used, so I remove it. Reading `Text` should have no effect that matters, so removing it should not change behaviour. The unboxing of `Tag` to `int` stays. `GetView` still sets `Tag = position` on every bind.

The other adapters and fragments get the same kind of cleanup: `view` becomes `holder`, `pgrArray` becomes `skillNames`, the misspelled `NoResutlView` becomes `NoResultView`, and `tabs`/`tabs1` become descriptive names. Any other references to those identifiers must be renamed too, or the build breaks. A test should check that the approved and rejected notification types show the close icon and that other types hide it. It should also check that the separator logic still yields "a", "a & b" and "a, b & c" for one, two and three ids.